The example program walks through rule management and keywords against an admin context, but it never exercises document files. Someone reading it has no working sample of storing, listing, searching, updating and deleting files through the file data access layer, including how those calls sit inside a transaction. The example run should also show files: add a couple of documents, list and search them, look up an id that does not exist, change one, remove another, and print what is left.

Right now Main opens a context with Host.Open("admin"), runs RuleManagementJob and KeywordJob, and returns 0. Each job prints a "==" header and then reports its results indented on the console. Files have no job, so the example tells a reader nothing about FileDataAccess. I'll add a FileJob(context) method in the same style and call it after KeywordJob.

The job builds two File objects with name, number, department and date. Only the first one gets KeyWord "调资". Both AddFile calls go in one BeginTransaction/Commit pair, the same way the test does it. I think a single transaction is better than committing each add on its own, because it shows the intended unit of work. After the commit the job lists everything with FileDatas(context) and prints the hit count from FileDatas("调资", context).Length. The search term also appears in the first file's name, so the count depends on which fields the search matches. The companion test expects 2 hits where one file has the term only in its name and the other only in KeyWord, so the search probably looks at both.

For the missing case I call GetFileDataByID with Guid.NewGuid() and print "not found" when it returns null. The test also relies on that null return after a delete. A second transaction then sets FileAccepter on the remaining file, runs UpdateFile on it, and deletes the other file before the final listing. The output should end with one "left:" line showing the accepter.

The test pins down what the example only displays: search matches by name or keyword, lookup by ID works after the add, the ID returns null after deletion, and exactly one file remains. I don't expect other code to need changes.